When registering another exit callback forces the exit list to grow and the large regrow fails for lack of memory, the smaller fallback regrow is meant to add room for four more slots. It currently requests too few bytes for that, so later registrations can write past the block's end.

When the big regrow fails, the fallback calls Marshal.ReAllocHGlobal with a size of *__pexit_list_size * 4 + 8. It then moves the end pointer ptr2 to the same byte offset in the new block. The comment says this smaller regrow adds 4 more slots. With the list size scaled by 4 bytes per slot, four slots need 16 extra bytes, but the code asks for only 8. The code after this probably assumes four free slots are there and fills them, so the third and fourth would go past the allocation.

The fix is to request *__pexit_list_size * 4 + 16, which matches the comment's slot count. I keep the rest the same: the offset-preserving end-pointer move and the large-regrow path. I'm not assuming anything about how the stored list end and size are updated after this. That bookkeeping still needs a check to confirm it counts four slots, not two. A test should force the large regrow to fail, then register enough callbacks to fill the fallback growth, and check that each one lands inside the block and runs at exit.